The settings form's handlers write into the notification settings through members called things like eyw, ezb, eyt, ezm, fai and fak, and test alert and notify bits named hiu or cq. Nobody can tell from a handler which setting a checkbox, combo box or slider controls without tracing it elsewhere, which makes every change to the options dialog slow and error-prone. I want these members and flag values to have names that say what they hold, across the form and the other code that reads them. The dialog must behave exactly as it does now.

Every handler in this form does one small thing. It casts the sender to a CheckBox, ComboBox, NumericUpDown or TrackBar and stores the value into a member of CurrentSettings.wk, or it sets or clears a bit in CurrentSettings.wt.exe or CurrentSettings.wj.bcg. The logic is trivial. The trouble is the targets: eyw, eyy, ezc, ezm[2] and kb.AlertFlags.hiu say nothing. The comments already describe things like the sleep-mode start and end slots, so the meaning exists. It just isn't in the names. The same members are read by the code that fills the controls (eyp, eya, eyb, ezg, ezi and others), and the Hue settings under xa are in the same state.

I will rename rather than wrap the old members in descriptively named properties. A wrapper layer would double the surface and leave the opaque names in use. The renamed members keep the same types and meanings. The voice-assist group becomes Vs-prefixed: VsAddIsToCdEnabled, VsNotifyAreaEsi, VsCdIntervals, VsAnn1Repeats and so on. The sleep-mode members become SleepmodeEnabled, SleepmodeBorderIs and SleepmodeDurations. The per-item setters fai and fak become SetEnabledToIs and SetVolumeToIs. The flag enums lose their opaque containers and become AlertFlags and NotifyFlags with ordinal member names. For the notify flags, First through Sixth line up with cq through cv. For the alert flags, hip through hiu line up with First through Sixth, which is the reverse of the order the handlers list them in. I need to confirm each new member carries the same numeric value as the one it replaces. A shuffled bit here would quietly rewire which checkbox controls which alert.

The edge cases live in the handlers and must survive untouched. The interval combo with tag "1" writes slot 1 and tag "2" writes slot 0, so that crossed mapping stays. The sleep-mode border handler stores SelectedIndex minus one, so no selection still gives -2. The duration handler maps "sh", "sm", "eh" and "em" to slots 0 to 3 and ignores unknown tags. The tagged checkbox and trackbar paths still parse a one-digit group and a two-digit index from the tag and throw on a malformed one. The master volume handler still stores straight from the sender. Only the identifiers change.

The bigger risk is persistence. If the settings object is saved by a serializer that keys on member names, renaming fields would make existing users' saved files load with defaults or fail. I still need to look at how wk, wt, wj and xa are written and read. If names matter there, I have to pin the old names in the serialized form or migrate them, so the rename stays internal.

Every reader and writer has to follow. That covers the code that loads the controls from settings, including the voice combo boxes, sound arrays, interval combos and Hue labels, and the settings class itself. It also covers whatever consumes these values at runtime, such as the alert and notification logic and the sleep-mode check. Because these are plain member renames, the compiler will flag any reference I miss. Reflection or string-based access would not be caught that way, so that needs a search too.

A test should pin down behaviour, not names. Toggling each checkbox should set and clear exactly the same bit value as before. Each handler should write the same storage slot, especially the crossed interval slots, the offset border index and the four duration tags. A settings file saved before the rename should load into identical control states after it.